Startup scripts registered through the Scripts helper do not run when a page updates inside an UpdatePanel's partial postback. Callers need a way to register a startup script so it also reaches partial postbacks, while full postbacks keep working as they do now.

The existing RegStartupScript takes the current Page from HttpContext.Current.CurrentHandler and calls page.ClientScript.RegisterStartupScript. That queues the script only for full page renders, so anything an UpdatePanel refreshes asynchronously never executes it. ScriptManager.RegisterStartupScript does send scripts with partial-postback responses, which is what these callers need.

I add an overload that takes a usingScriptManager Boolean. It picks ScriptManager.RegisterStartupScript when the flag is true and keeps the ClientScript path when it is false. I leave the existing signature alone so current callers, including SetInnerHTML, keep their behavior. The key handling stays the same: an empty key gets Common.NewGUID(8). One thing I am not sure of is whether ScriptManager registration behaves well on a page with no ScriptManager, so callers should pass true only where one exists. A test should check that the script runs after an async postback when the flag is true, and that the false path matches the old method.